The pending-mail preview method, which shows the contents of a mail held for pre-check, names its converted mail `mail2`. Beside the transfer-safe `mail`, the name says nothing about what the variable holds, and readers have to trace the conversion to understand the method. The variable should be renamed to say what it is, with rendering left exactly as it is.

The method reads raw bytes for `pendQID` from `pendQ` and turns them into a `TransferSafeInetMail` called `mail`. It then calls `ToInetMail()` and keeps the result as `mail2`. That converted object is used for everything after: dumping its `Headers` into a `StringWriter`, printing `Body` inside the `<pre>` block when it is not null, and passing `Multi` to `macroBeforeCheckShowSubRecursion`. The "2" suffix only says this is the second mail-like variable, not that it is the parsed `InetMail` the page is built from.

I'm renaming it `inetMail` so it matches its type and stands apart from the transfer-safe `mail`. I'm not dropping the intermediate by chaining `ToInetMail()` into each use, because the object is needed four times and converting it again each time would be wasteful. The rename is local to this method, so no signatures or callers change. Since output and behaviour stay the same, the check that matters is a clean build plus the same preview HTML for a multipart pending mail and for one whose `Body` is null.